Reading a job order that references a template gives wrong results. The template's nested read builds its own header and body, which the job order's read then discards. A PL configuration element also stops the elements after it from being read. The job order's data should come out complete, built once.

Today, when a job order names a template, ReadFile calls itself on the same instance with the template path. The nested call runs to the end. It recreates chtAnsurEstimator and chtTestOptimized and builds a header and body, and the outer read throws that table away. The outer read is still mid-file at that point, so the hashtables being reset under it probably loses or muddles what the job-order pass has gathered. Separately, once a PL configuration element sets _boolIsPLConfiguration, the code uses break. That leaves the enclosing loop, so the remaining elements are skipped. Using continue sets the flag and still moves on to the next element.

For the nested read, I want it to stop right after closing the reader and return null. It should not reset the tables or build output. During that call _flType is still the job-order type and only becomes TemplateFile once it returns. So the check is _boolIsJobOrderTemplateExists together with _flType != TemplateFile. The outer read then reaches the build step with TemplateFile set, fills the header defaults and closes the body. A plain job order with no template is unaffected because the flag is false. Any other caller that looks at the nested return value still needs a look, because it now gets null. Tests should cover three things: a job order with a template gives one complete table with the template's rows, elements after a PL configuration element are still read, and plain template and job-order files read as before.